The grazing estimator, opened with the Grazing tab's Grazing Est button, computes an application rate roughly 2000 times too small when a pasture row uses a herd from the tab. Take a herd of 40 heifers and 25 milk cows. The tab stores its production as 3.175 tons/day. The estimator treats that number as pounds per day, so the rate comes out close to zero instead of about 4.76 tons per acre for 20 acres, 60 days and 50% of the time. The estimator should take a herd's daily production in the right units. A test should check this.

The Grazing tab stores a herd's TotalDailyProduction in tons per day. Forty heifers at 65 lb/day and twenty-five milk cows at 150 lb/day come to 6,350 lb, and the tab saves that as 3.175. When a grazing-rate row picks a herd, the estimator copies herd.TotalDailyProduction straight into rate.TotalLbsPerDay. It then computes ApplicationRate as TotalLbsPerDay × GrazingDays × PercentTimeGrazed / 100 / PastureSize / 2000, rounded to two places. The final / 2000 assumes pounds. So a herd's tons are divided by 2000 once too often, and the rate rounds to almost nothing.

The fix goes where the herd value is copied. I'll multiply it by 2000 so TotalLbsPerDay really holds pounds, and I'll leave the rate formula alone. Dividing by less in the formula is not an option, because it also serves rows with no herd, where the user probably types pounds per day. Changing the tab to store pounds would touch every other reader of TotalDailyProduction and every farm already saved. When herd is null, UseHerd is false and HerdID is Guid.Empty, and TotalLbsPerDay is not touched. When PastureSize is zero, the existing guard still applies.

The test builds a throwaway farm database in a temp directory. It adds a GrazingHerds record with TotalDailyProduction 3.175 for crop year 2024 and opens DialogGrazingEstimator the way the tab does, with Init(2024) and then Show. It clicks Add and fills the new row: herd name, 20 acres, 60 days and 50%. After the dialog is disposed, it reads the rates back with getGrazingRates. That probably checks that the dialog saves on close, which still needs a look when writing it. The test pins TotalLbsPerDay at 6350 and ApplicationRate at 4.76, which is 6,350 × 60 × 0.5 / 20 / 2000 = 4.7625 rounded.

The test closes the process-wide DataAccess through GetData.Data.CloseData, before and after its farm. So the class has to join the FarmDatabase collection, like the nutrient-source tests, to keep xunit from running it in parallel with them. The imports for System.IO, WinForms and SnapPlusV2.Dialogs need to come in as well. The class summary should also mention the estimator. The existing lookup test stays as it is.